Some of the trainer menu code is cluttered with needless constructs. One label is built by interpolating a constant string literal, and one callback turns a comparison into a bool through a ternary. Simplify these so readers can take the intent in at a glance, without changing what the menu shows or does.

In the wanted-level text function, the disabled case (KeepWantedLevel == -1) returns an interpolated string whose only hole is the literal "Disabled". That is just a fixed label wearing interpolation syntax, so a plain literal with the same text says the same thing. SelfOptions_WantedLevel_GetShowInfo returns `ScrollValue == 0 ? false : true`, which is exactly `ScrollValue != 0`. I am writing the comparison directly and keeping the comment that info appears only while a level is held.

Neither edit should change behaviour. The label text stays character for character "Keep Wanted Level < Disabled >", including the spaces. The interpolated branch for a real level stays as it is, because it actually formats a value. The same tidy-up is happening nearby: redundant `$` on constant menu labels, needless `unchecked` wrappers, and vaguely named locals. A test, if any, should check that the disabled label string is unchanged and that GetShowInfo returns false at scroll value 0 and true at any other value.